The in-call panel is added inside the container that holds the tabs and tab body. The sign-in views depend on that container's stacking order, so adding the panel there disturbs them. The panel should still cover the tab body, sit below the tabs and leave the tabs usable. When the user signs out during a call, any panel still on screen should be properly cleaned up when the call ends, not just hidden.

Right now showCallPanel sets the panel's Bounds to TabBody.Bounds, adds it to TabAndTabBodyContainer.Controls and brings it to front. That changes the z-order of a container whose stacking order the sign-in views rely on. I plan to parent the panel to the form itself. TabBody.Bounds is relative to its own parent, so it would be wrong in form coordinates. Instead I take TabBody's client rectangle to screen coordinates and back with this.RectangleToClient. The panel still lands over TabBody and below the tabs. Its four-side anchor should keep it tracking resizes, though I should check that TabBody resizes the same way relative to the form.

The disconnect handler covers the case where logoutHandler has already dropped the panel from currentActiveCallPanelMap. It searches TabAndTabBodyContainer for leftover CallPanels, so it has to search this.Controls instead. It also only calls Hide, marked as an experiment, which leaves the panel alive. Calling cleanUpCallPanel is what should actually tear it down. The doc comment says the panel goes away when it is disposed, and cleanUpCallPanel probably does that, but I still need to confirm it. A test should pin down three things. The panel's parent is the form and not the container. Its bounds match TabBody's screen area. After a sign-out during a call, the disconnect leaves no CallPanel in the form's controls.